When a DataTable is serialized to XML and passed to a stored procedure, the text is currently un-escaped afterward. Any cell value containing < or > (for example an image path, remark or reason text) then produces malformed XML, and the save fails or the data is corrupted. Values should round-trip intact, whatever characters they contain.

Right now each save method calls WriteXml on the DataTable into a StringWriter, then runs Replace("&lt;", "<").Replace("&gt;", ">") on the result before passing it as @ImagePathDetails. WriteXml has already escaped any angle brackets in cell data correctly. Reversing that turns a value such as "a<b" back into raw markup, so the XML parameter is no longer well-formed. That probably surfaces as a parse error in the procedure, or as silently mangled values. The replace buys nothing for legitimate data, so the fix is to pass sw.ToString() through unchanged. I am not switching to a different escaping scheme.

The same pattern appears in both methods here, and in many other DAL classes: casting, heat code, charge, ledger, cost center, planning reason and DM entry tables. I'm changing all of them together so the behaviour is consistent. The stored procedures probably read the XML through a proper parser, which decodes entities itself, but that still needs a look. A test should save an image path containing < and > and confirm it comes back identical.